The lobby's orbit drag panel, used by the item preview windows, cannot turn the shown model by itself. Windows need to start a timed auto-rotation that stops when the player drags, and to read the drag state. They also need to retarget the panel at another object and pass it a scroll view.

Right now the panel only rotates `_orbitTransform` from drag input, tracks a single `_isDragging` flag, and uses `SetYRotation` for the yaw. Callers that want a preview to spin on its own have nothing to hook into. I will expose the members they need. `StartAutoRotation` is an async UniTask that records the current local yaw and lerps it with `Mathf.LerpAngle` toward `RotationTo` over `RotationDuration`, yielding once per frame. It sets `IsAutoRotating` while the loop runs. I check `_isDragging` on every frame so a drag takes over immediately, with no separate cancel path. `DraggingX` and `DraggingY` both just report `_isDragging`, since the panel has only one flag.

There are edge cases. A zero or negative duration skips the loop. The loop exits once t reaches the duration, so the final frame may stop a little short of `RotationTo`. `DelayStart`, `AutoRotationRange` and `RotationSpeed` are only stored for callers and are not used yet. `SetScroll` does nothing, and `SetDragRotatable` simply replaces the orbit transform. The comment about "issue 7" and "issue 6" is unclear and worth checking. Tests should pin down two things: a drag starting mid-rotation ends it with `IsAutoRotating` false, and a completed rotation lands near the target.